When a test run crashes with an unhandled exception, the BankApi server process that the test fixture started stays running. Orphaned servers pile up and hold ports. Any child processes the server spawns can outlive a kill. A crashing run should still stop its server. Disposing the fixture more than once, or after the server has already exited, should not throw.

BankApiServer starts BankApi.dll through `dotnet` on a free port. It then polls until the server answers. Dispose calls process.Kill() and then process.Dispose(). That only runs if the test framework reaches disposal. If the test host dies from an unhandled exception, nothing kills the child, so the server is orphaned. Kill() without arguments also targets only the dotnet process itself, not anything it starts.

I'll subscribe to AppDomain.CurrentDomain.UnhandledException right after starting the process, so a crash calls Dispose. Dispose can then run twice: once from the crash handler and once from normal teardown. It can also run after the server has died on its own. Kill throws on a disposed Process, so I'll drop the Dispose call on the Process object. I'll guard with HasExited and use Kill(entireProcessTree: true). A test should check that calling Dispose twice does not throw, and that the server process is gone afterward.